Backing up a Gmail folder that holds more than about fifty messages does not save every message as an .eml file, and the caller gets no notice of each message as it is written. A folder past that size should be saved in full, with no message dropped or fetched twice, and a mail-read notification should be raised for each saved message in order. The backup test currently seeds only a handful of mails, so it cannot catch this, and it needs to.

The existing BackupEmail test seeds one extra INBOX mail and expects a single "Receipt 1.eml" in the Receipts folder. That keeps every folder below the size where the IMAP reader splits the message set into groups of 50, so only the whole-set branch ever runs. The grouped path and the leftover pass after the groups are never exercised. From the data source code, the leftover pass probably refetches the full set rather than what the groups left. Each group also seems not to write its .eml files. I plan to fix that in the data source: fetch only the remaining ids, save the .eml files per group, and raise OnMailReadEvent for each saved message.

For the test, I seed 51 more receipts, "Receipt 2" to "Receipt 52". With the existing "Receipt 1", the folder holds 52 messages, which crosses the group boundary. I then assert that the Receipts directory holds exactly those 52 .eml names, sorted. An exact match catches both a missing message and a duplicate, since a duplicate would show up with a "_1" suffix.

I also record each "mail <folder> <subject>" event and assert their full order: the three INBOX mails, then all Receipts mails. The folder/login assertion has to exclude these new events so that its expected list stays the same. The last event becomes "progress 400" instead of "progress 200". I should check that value against how the data source computes progress rather than just accepting it.